In Shroomwizard's two meteor attacks, each spawn copies the player's position into a one-use local and then passes that local straight into the "EnemySet" message. Drop this needless indirection so the intent reads at a glance. Behaviour must not change: every meteor should still aim at the player's position at the moment it spawns.

Both attack coroutines loop and, on each pass, instantiate a meteor over the network. They read target.transform.position into a local called targetPos and immediately send it as the "EnemySet" argument with DontRequireReceiver. The local is used exactly once and nothing else touches it, so it only adds a line and a name. Passing target.transform.position straight into SendMessage says the same thing more directly. Vector3 is a value type, so the receiver gets a copy either way. The read still happens inside the loop, before the yield, so the comment about resampling per meteor stays true. The five meteors 0.6s apart, and the three 0.1s apart, each still track the player's latest spot.

I am keeping the existing structure. That means the distance check, the spawn positions, the waits and the message name all stay as they are. It is a pure inlining with no other edits needed. A test, if any, should pin down that each meteor receives the target position sampled at its own spawn time, not a value cached once before the loop.